The video manager wrapper calls its native helpers through names like amr, aml, amv, amo and amm. These names say nothing about what each call does, so the construct, destroy, resize, start-camera and stop paths are hard to read and review. The calls should use names that describe their behaviour, and behaviour must stay exactly the same.

Right now the wrapper constructs its manager with Module1.amr and tears it down with aml followed by delete. It resizes through amv, which only forwards to MotionBuffersResize. Both Start overloads go through amo, one with a camera id of 0 and the other with _device.CamId, and Stop calls amm. The doc comments in Module1 already say what each one does: construct in place, destroy (stop the source and free state), start camera camId, and stop the camera or file. So I am renaming each helper to match its comment: ConstructVideoManager, DestroyVideoManager, StartCamera and StopVideo. amv is different, because it is a pure pass-through. I will delete it and call MotionBuffersResize directly rather than invent a second name for the same thing.

Every other caller has to change too. DestroyVideoManager calls amm internally, and the file-start path calls amm when StartFile fails. Both should call StopVideo. I need a project-wide search for any other use of these short names so nothing fails to compile. No behaviour changes. Null checks, the cast to C_motionbuffers*, and the 0-versus-CamId difference all stay as they are. Existing tests for start, stop, resize and dispose should pass unchanged. A quick check that dispose still stops the source before freeing state is enough.